The build fails because several source files import Lemonade namespaces that no file in the solution declares, such as Lemonade.CadSytemInterface and Lemonade.CollectionHelper. The wanted outcome is that these files compile again, without unresolved using directives, while the Lemonade namespaces that do exist stay in use.

This file pulls in Lemonade.CadSytemInterface and Lemonade.CollectionHelper next to namespaces that still resolve, such as NetDataPkg.NewLibData and the DevExpress ones. Nothing in the solution declares either Lemonade namespace, so the compiler reports an unknown namespace for each using. Many other files have the same problem with these two and with Lemonade.Utility, Lemonade.Geometry, Lemonade.Relation and others. I turn each dead using into a comment that says why, and I don't delete it. That keeps a record of what the file once depended on, in case the library comes back. I leave alone the Lemonade imports that still resolve, such as Lemonade.Mathmatics.

The edge case is code that actually uses a type from those namespaces, probably an extension method from CollectionHelper. Turning off the import won't fix such a use, so each file still needs a look. The test is a clean build with no unresolved-namespace or missing-type errors.